The shipyard gets the slot wrong in two places and drops some save data. Asking whether a specific slot needs repair answers for the currently active slot, not the one asked about. After an instant repair, the reply updates whichever slot is active when it arrives. If the player switches slots while the request is pending, the wrong ship gets restored durability. Also, when a slot has no saved support ships yet, new supports are never stored. Repair checks and repair results should apply to the slot in question, and first-time supports should be saved.

There are three separate faults here. IsRepairRequired takes a slot argument but reads CurrentSlotData, both for the null check and for the free-ship test, so any caller asking about a non-active slot gets the active slot's answer. OnInstantRepair reads CurrentActiveSlot when the server reply comes back, then uses that index for _slotDatas and _durabilities. Nothing ties it to the slot that sent the InstantRepairRequest. In the save merge, the supports comparison is savedData.Supports?.SequenceEqual(newData.Supports) == false. When the saved Supports is null, the left side is null, and null == false is false. So a slot that never had supports never receives them.

For IsRepairRequired, I switch to looking up the data for the given slot through GetSlotData. I apply it to both the null check and the IsFreeShip call. I still need to confirm that GetSlotData returns null for an empty slot, the same way CurrentSlotData did, so the early return keeps working. The rest of that method should be checked for any other use of the active slot.

For the repair reply, I could capture the slot in a lambda passed as the callback. I'd rather keep OnInstantRepair as the single named handler that both senders pass. So I record the requesting slot in a private field right before each Send: in the paid path that uses the slot parameter, and in RepairShipWithoutPrice, which uses CurrentActiveSlot. OnInstantRepair then reads that field. The weakness is that two overlapping repair requests would overwrite the field before the first reply lands. I should check whether the UI allows a second repair while one is pending. If it does, the lambda capture would be the better choice.

For supports, comparing against != true makes three cases work. Null saved supports store the new list. Unequal lists store it. Equal lists are left alone. The outer newData.Supports != null guard stays as it is.

Tests should cover four things. IsRepairRequired on a non-active slot should return that slot's result. A repair reply after the active slot has changed should update the durability of the original slot. Saving supports into a slot whose saved Supports is null should store them and mark the data changed. Saving identical supports should not mark it changed.